After error reports are submitted, every report file found on disk gets deleted, including files that failed to load and so were never sent. Only files whose reports were actually read and submitted should be removed, so that unsent reports are not silently lost.

Right now the loading loop calls AppErrorReportFile.LoadFile(FilePath) inside a try block for each file. Later, the cleanup loop walks the same ErrorReportFiles list and calls File.Delete on every path. If LoadFile throws for a file, its reports never make it into the submission, yet the file is still deleted afterwards. That is data loss. The fix is to record each path right after LoadFile returns without an exception, and to skip any path in the delete loop that is not in that record. I'm keeping a List<string> field, gLoadedReportFiles, for this rather than re-checking files at delete time. While I'm here, I'll also initialise gSXMLErrorReports where it is declared, so it is never null.

There are some edge cases. A file that loads but holds only reports that fail IsValidErrorReport still counts as loaded, so it is deleted as before. Because the list is a field, paths can build up across repeated submits in one instance. Does that matter? It probably doesn't, since deletion is still limited to ErrorReportFiles, though it still needs a look. A test should put one readable file and one corrupt file on disk, submit, and check that only the readable one is gone.